The internal-error callback in the RRU4 event handler names its error argument `publicError`, even though it receives a `tInternalError` and queues it as an internal error. The name misleads anyone reading or debugging error handling and should match what the value actually is.

Right now `ResultHandlerInternalError` takes a `RRU4DotNet.tInternalError` but calls the parameter `publicError`. It then wraps that value in an `InternalErrorClass`, adds it to `ListInternalError`, and releases `EventInternalError`. The name probably came from a copy of a public-error handler. It suggests the wrong category of error, and it clashes with the doc comment above it, which talks only about internal errors. I will rename the parameter to `internalError` and update its one use in the constructor call. Behaviour stays exactly the same: one queue entry and one signal per callback.

This fits the wider naming cleanup. Elsewhere, parameters like `udwValue` become `value` and locals like `TempResult` become `resultData`. A parameter name in a private static method is not part of any public contract. Still, I should check whether anything subscribes to this handler through reflection or named arguments, which is probably not the case. No new test is needed. The existing tests for internal-error queueing should still pass, since the behaviour does not change.